When output is stopped from the UI, for example at the end of an automatic heart-rate or PWTT run, a looping playback can start again, or the page still reports that it is outputting. A stop issued from the UI should end playback for good. The page should be idle before the calling code continues, so that runs finish cleanly.

The end-of-data handler ignores stale runs and stopped players. When Loop is set, it posts a restart; otherwise it goes on to the handling that follows. Post finds the nearest control with a handle. It always uses BeginInvoke on that control, even when the caller is already on the UI thread, and falls back to the thread pool when no control has a handle. So when StopOutputWaveform reports the stop on the UI thread, a looping player treats it as a normal end of data and queues a restart. Even a non-looping stop is only queued, so the caller goes on while the page still looks busy.

I will split out UIControl and OnUIThread. A report that arrives on the UI thread skips the loop branch, since real ends of data come from the device's thread. Post will run the action inline when no invoke is needed, keeping BeginInvoke for other threads and the pool when there is no handle. Because the stop callback now runs inline, the pages must clear outputChannel before calling StopOutputWaveform. The ECG and PWV tests should show the page stopping at the end of a run without StopAllOutputting.